Several command and tool classes declare their COM identity twice: once through ComClass and again through separate Guid and ClassInterface attributes. The two copies can drift apart. Each class should declare its COM identity in one place and keep exactly the same CLSID and ProgId, so existing ArcMap and ArcCatalog registrations keep working.

Right now clsCmdSelectbySelection carries three attributes. One is ComClass, built from its ClassId, InterfaceId and EventsId constants. The others are an explicit Guid("574844C0-D4EF-4385-B97A-F58BB3752DD1") and ClassInterface(ClassInterfaceType.None). ComClass already tells the VB compiler to expose the class under ClassId and to generate its class interface, so the extra attributes only repeat it. At best they are redundant. At worst they fight ComClass over the interface layout, or carry a GUID that no longer matches ClassId. The doc comment even warns that the two must hold the same value. Keeping only ComClass removes that duplication. The other approach the code suggests, dropping ComClass and keeping Guid plus ClassInterface, would lose the generated interface and events GUIDs. So I'll apply the same cleanup to the sibling commands and tools.

The important edge case is identity. Before I drop the Guid attribute I need to confirm that clsCmdSelectbySelection.ClassId equals 574844C0-D4EF-4385-B97A-F58BB3752DD1. Otherwise the CLSID that toolbars are bound to would silently change. The summary comments here and in some of the sibling files still refer to a Guid attribute, so they probably need rewording. A test should check that the registered CLSID of each class is unchanged and that the ProgIds still resolve.